The handler that runs when login succeeds is named as if it only refreshes a text label, and its string parameter is called "path" even though it receives a PlayFab ID. That misleads anyone reading it. The handler should be renamed to say that it loads the user's ID, with the parameter named accordingly. The two redundant GameObject casts on prefab instantiation should also go, without changing behaviour.

Today the class subscribes UpdateUserIDText to LoginController.OnLoginSuccess. The method's body starts by checking PlayerPrefs for GlobalConstants.PLAYFAB_ID, so it is really about loading the stored user ID, not just updating text. Its single string argument is named "path", which does not fit the PlayFab ID the event probably passes. I'll rename the method to LoadUserID and the parameter to playFabId, and update the subscription in the same file. The delegate signature stays a single string, so the subscription still compiles. I should probably check elsewhere for a matching unsubscribe using the old name. Since the method is private, nothing outside the class can reference it.

While I'm in the file, the tutorial and exit-window instantiations cast the result of Instantiate to GameObject. If tutorialPrefab and ExitWindowPrefab are declared as GameObject, probably, the generic overload already returns GameObject and the casts are noise. That needs a quick check, because a field typed as Object would stop compiling once the cast is gone. Behaviour should not change. A test only needs to confirm that a successful login still loads the stored ID and that both windows still spawn.